If a connection handler is stopped while its reconnect loop is still retrying after the server has gone away, it does not stay stopped. Once the server comes back, the loop reconnects the handler anyway, even though the caller asked for it to be disconnected. A stopped handler should stay disconnected and raise no further reconnect events, while the other handlers keep reconnecting as normal.

When the server drops, the reconnect loop raises Reconnecting and then retries every 500 ms with no limit. It leaves the loop only when ConnectionState reads Connected or Connecting. StopConnectionAsync sets _internalState to Stoped, but the loop never checks that value. The start path also always sets the state to Reconnecting or Connecting. So a stop made between attempts is overwritten on the next attempt, and the handler connects again once the server is up. I'll add a Stoped check to the loop condition, and one at the start path for a reconnect that arrives after a stop. Checking _internalState is better than checking the public ConnectionState, because only the internal state tells a deliberate stop apart from a dropped link. While I'm in there, I'll dispose a connection whose StartAsync fails, so failed retries don't pile up. I'll also make the events handler's Dispose and stop tolerate empty slots and remove its quitting handler.

The test uses two handlers, "A" and "B". After the server stops, both see one Reconnecting event. Then I stop "B" and restart the server. "A" should reconnect and deliver a published event. For "B", I wait about a second, which covers a couple of 500 ms retries, and then assert it raised only Reconnecting and is Disconnected.